Giving the player an item or a collectible by changing game state, for example from a script or an eval, does not announce it. The pickup panel and the achievement unlocks only react when code sends the take-item or collectible event by hand. Any real rise in an item count, or a first collectible, should announce itself so these reactions always fire.

Right now `PlayerState.SetItem` just writes `data.items[id]`, and nothing sends TAKE_ITEM unless a caller dispatches it itself. The map-side collectibles work the same way. So the panel test in this file fakes the pickup by calling `GameEventBus.DispatchEvent` twice. That covers up the gap instead of testing it. I'll make `SetItem` compare the new amount with `GetItem(id)` and dispatch TAKE_ITEM only on a rise. A collectible setter will dispatch Collectible only on a change from 0 to non-zero. I'm putting this in the setters rather than in the condition parser, so every writer gets it. I still need to check that the parser's I[] and C[] assignments go through these setters.

The panel test should drive state through `ConditionParser` with "I[2]=1;I[3]=1;I[3]=0". That pins down that each rise announces once and that a drop back to 0 announces nothing. The achievement test should likewise check that resetting C[23] and setting it again does not unlock twice. Separately, the popup test stops assigning `key.Icon = Icon()` and uses the database's own icon, probably because the items now carry real icons. I'll add `Assert.NotNull(image.sprite)` so that `Assert.Same` can't pass with two nulls.